The level timer has three faults. The starting time shows wrongly when the seconds part is under ten (65 seconds appears as "1:5", not "1:05"). Once the countdown finishes, the reported elapsed time can exceed the level's total. Restarting the timer leaves it marked as over. Display, elapsed-time figures and restarts should all be correct.

In the start routine, the initial label is built as minutes, a colon, the seconds, and then a trailing "0" only when the seconds are zero. That gives "2:00" for 120 and "1:30" for 90. But for 65 it gives "1:5", because nothing pads single-digit seconds. I want a leading zero whenever the seconds are below 10. That covers the zero case too, so the trailing-zero trick goes away. The countdown coroutine probably updates the label with the same kind of expression, so I need to check it and make it match.

GetElapsedTime returns TotalTime minus time. When the countdown ends, time probably sits at -1, so the result is one more than the total. I clamp time at zero for that calculation so a finished level reports exactly TotalTime. GetRemainingTime may need the same clamp, and I should check it. StartTimer resets time to TotalTime but leaves IsTimeOver as it was, so a restarted timer still reads as over. I clear it there, as the initial setup already does. Tests should pin "1:05", "2:00" and "1:30", elapsed equal to the total after expiry, and IsTimeOver false after a restart.